Several controls in the Zenlelio.WELVIREL.UI.Windows.Controls namespace use throwaway local names such as obj, temp, tmp, num, value2 and flag. In the drop-down button, one method uses temp for a plain list of drop-down items, and OnApplyTemplate uses temp for the combo box left over from the previous template. These names say nothing about what the variables hold, so the selection-sync and template-swap logic is harder to follow and review than it needs to be. The locals should get names that describe their role, and the behaviour of every control must stay exactly the same.

In the drop-down control, the method that syncs the command with the selection first resolves an item. If SelectedIndex is above -1, it takes the item at that index from the combo box, clamped to the last item when the index is past the end. Otherwise it takes the combo box's SelectedItem. That item lives in a local called obj. Later, when nothing resolves, the items are cast to IUIDropDownItem and stored in a local called temp, either as the cast sequence itself if it already is an IList or as a new list. The code then looks for the last entry whose IsSelected is true. Neither name tells a reader which object is meant. I'll rename obj to selectedItem and temp to dropDownItems.

OnApplyTemplate is the more confusing case. Its temp holds the ItemsContainer from before the template part is re-resolved after base.OnApplyTemplate(). The code unhooks SelectionChanged, DropDownOpened and DropDownClosed from it, moves its items into the new ItemsContainer, and later checks whether it is null to decide if this is a fresh template. Calling it temp hides the fact that the null check means "no previous container existed". I'll rename it oldItemsContainer, which makes the handler detaching, the item transfer and the fresh-template branch read correctly. I don't want to restructure anything here, such as pulling the item migration into a helper. The comment calls this a hack to not lose the items, and the job is to make it readable, not to change when or how items move.

Other controls in the namespace have the same problem, so I'll handle them in the same pass. The layout-area converter ORs parameter bits into the item through tmp, which becomes extraFlags. The table's loop that moves InputBindings onto the DataGrid uses num, which becomes index. The list box coercion compares value2 with ItemStepSize, and value2 becomes newStepSize. The column binding scan fills result through tmp, which becomes bindingInfo. The collapsible control's flag, meaning a non-locked animation behaviour is defined, becomes hasAnimation. The toolbar group-name converter's obj becomes element.

Each rename has to cover every use inside its scope, or the build breaks. In the drop-down sync method, obj appears in the null check and in reads of CommandParameter and Command. In OnApplyTemplate, temp appears in the unhooking, the HasItems check, the Items enumeration, the Remove calls and the final null test. For the collapsible control I need to keep the non-short-circuit | in (hasAnimation == false) | newValue exactly as it is, and touch only the name. None of these are fields or public members, so no callers outside the methods are affected. I still need to confirm that no new name clashes with an existing member or local in its scope. index is the one most likely to collide in the table code, so I'll check it there.

The edge cases are all behavioural no-ops. The clamp on SelectedIndex, the fallback to SelectedItem, the _UpdateInternally guard around the IsSelected writes, and the clearing of commandWrapper.Command before the resolved item's command is applied all stay as they are. The same is true of the throw when the template part is missing and the replay of an already-filled source on a fresh template.

Tests need to cover behaviour rather than names. For the drop-down, one test applies the template twice and checks that items survive and event handlers are not attached twice. Another sets SelectedIndex past the end and checks that the last item's command and CommandParameter are used. A third, with no selection, checks that the last IsSelected item wins. A collapse test should confirm that Collapsed is raised immediately only when no animation is active.